In GaintGameManager, two private fields have names that hide what they hold. `isone` is the flag that decides whether a loss offers the revive video or opens the failed result panel. `lastScaleTime` holds the time scale saved when the game pauses. Anyone reading the fail/revive flow or the pause/resume code has to work out what these mean. The fields should have names that say their purpose, and the behaviour must stay exactly the same. This is a readability cleanup only.

Today `fail()` checks `isone==false` to decide whether to show `videoPanel` and publish GAME_FINISH, which is the one-time revive offer. `WatchVideo()` sets the flag to true. The next-level method sets it back to false after saving the level and calling `SceneManager.LoadScene`. So the flag records "the player has already used their revive", and the name `isone` says none of that. The doc comment on `fail()` has to refer to the flag by name to explain it. Pause stores `Time.timeScale` in `lastScaleTime` and resume writes it back. That name reads like a timestamp, but the field holds a scale.

I'll rename them to `revived` and `lastTimeScale`. Both are private, so every reference is inside this class: the declarations, `fail()`, `WatchVideo()`, the reset after LoadScene, and pause and resume. I'll also update the `fail()` doc comment so it names `revived`. I'm keeping the flag as a plain bool with its current true/false meaning. I could invert it into something like `canRevive`, but that would mean flipping every condition and assignment, and it adds risk to a change that is meant to be a pure rename. I'm also leaving `showTimes` and the debug log untouched, since they are outside this change's scope.

It's worth checking whether any scene or prefab relies on these names by serialization. Private fields without `[SerializeField]` aren't serialized, so a rename probably doesn't lose any data, but I'll confirm that. There's no behaviour change to pin down. A quick play-through is enough to confirm three things: the first loss shows the video panel, a loss after a revive shows the failed panel, and resume restores whatever time scale was active before pause.